The MLA source-type form names its introduction link `intri` and its handler `IntriLinkClicked`. The anthology link's handler has the generic name `LinkLabel2LinkClicked`. These names are unclear, and they do not match the other controls, which are named for the source type they open. Please rename them so each one reads as what it is. The test row key for this case should carry the same name, so tests and UI stay aligned.

Right now the form holds a `LinkLabel` field `intri`. Its Name string is "intri" and it is wired to `IntriLinkClicked`, which opens an `Introduction` child form. The anthology link is wired to `LinkLabel2LinkClicked`. Its siblings follow a clear pattern, such as `reference` with `ReferenceLinkClicked`, so these two are the odd ones out. I'm renaming the field to `introduction` and setting its Name property to "introduction". The handlers become `IntroductionLinkClicked` and `AnthologyLinkClicked`. Location, Size, TabIndex and Text stay the same, so the layout and behaviour don't change. While I'm in InitializeComponent I'm also changing the `base.` calls to `this.`, which should behave the same here.

The rename has to reach every reference: the field declaration, the construction, the property block, and both event wirings. A missed one won't compile. Inside `IntroductionLinkClicked` there is a local variable named `introduction`. It shadows the new field within that method, but that method never touches the field, so it is harmless. In the tests, the row tagged "intri" becomes "introduction". Its expected string and its inputs (writer Jane A. Doe, bookauthor Smith, pages v and xii, Rivers) stay the same. If anything else finds controls by Name or by that row key, it still needs a check. The test should pin down that the introduction case still produces the same formatted citation under its new key.